The OData search integration no longer builds against the updated integration SDK. The SDK has renamed the named parameters of the settings API's AddTextSetting: id, validations and @default are now key, validation and defaultValue. The converter that turns a search query into an OData filter now takes its field map under a new parameter name as well. The search class in SearchODataEndpoint needs to compile again against the new API. Its settings (endpoint path, searchable fields, filter expression, order by, max results) and its filter conversion must behave exactly as they do now.

SearchODataEndpoint registers five text settings in SettingDefinitions: ApiEndpointPath, SearchableFields, FilterExpression, OrderBy and MaxResults. Every call uses named arguments: id, displayName, description, validations and @default. Later, the search path builds a SearchFilterToODataFilterConverter. It passes a dictionary keyed by each field descriptor's Field, mapped through ToNodeProperty, as the argument named fields, together with the context logger. Since the calls bind by name, the SDK's parameter renames break compilation even though types and order are unchanged.

The fix is to rename the arguments at each call site. For AddTextSetting, id becomes key, validations becomes validation, and @default becomes defaultValue. For the converter, fields becomes queryableProperties. I could switch to positional arguments to avoid future renames, but the named form documents which string is the description and which is the default. That matters here because there are several adjacent string parameters, and a positional mix-up would compile silently. So I keep named arguments and only update the names. The values stay as they are: TextBoxValidations.None for four settings, Numeric for MaxResults, empty-string defaults, and 200.ToString() for MaxResults.

Other integrations in the codebase are being adjusted for the same SDK update. AddField now takes required and uploadFieldTypes, AddFieldSet takes isMulti, and some StringConverter.ConvertToInteger results now get an explicit int cast. That suggests the converter's return type changed, so it is worth a quick check for any use of it in this file. I still need to confirm that the converter's logger parameter name is unchanged, and that ToNodeProperty still produces what queryableProperties expects.

A test should pin down that SettingDefinitions returns true and registers all five settings under their existing keys. It should also check that MaxResults uses numeric validation with a default of "200", and the others have empty defaults. For the search path, a test should check that a query with searchable fields such as a number and a string field produces the same OData $filter text as before. That confirms the dictionary reached the converter intact.